Several CRM pages in the WorkFlow.CRMManger namespace are hard to maintain because of vague names. The routine that loads the main Store1 grid is called NewMethod, which says nothing about what it does. A refresh handler named Store11_RefreshData actually reloads Store3. A few locals also have meaningless or misspelled names, such as calueString, intt and inte. I want these names to say what the code does, so readers can follow the pages and tell their stores apart. Page behaviour, data loading and messages must stay exactly the same.

In this page, NewMethod sets Store1.DataSource from Customer_LXRMethod.GetList, passing hidAccount.Value and a run of empty filter strings, then calls DataBind. It runs on the first non-Ajax, non-postback load, in Store1_RefreshData, in the Window5Close direct method, and after each successful delete, import, unshare and save, before the alert. Nothing is wrong with the logic. The name is the problem: every call site reads as "do something new" when it means "rebind Store1". Store11_RefreshData has a similar issue, since its body only calls BindStore3. The sibling pages share the same names, so I want to rename them together and keep the vocabulary consistent.

I am keeping this a pure rename. It would be tempting to merge the near-identical bind routines or their repeated try/catch lookups into a shared helper, but that changes structure across pages and risks behaviour. The goal here is readability with nothing else moving. I will rename NewMethod to BindStore1, which matches the existing BindStore3 and BindStore4 style, and rename Store11_RefreshData to Store3_RefreshData. In the other files, local variables get clear names: calueString becomes valueString, count becomes list for a List, and intt/inte become intDeleted/intAdded. Each call site only swaps the identifier.

The risky part is anything that binds by string. The refresh handler is probably wired from the page markup through an OnRefreshData attribute, so the markup must be updated to Store3_RefreshData or the page will fail at runtime. BindStore1 is public, so I also need to check whether client script or another class calls NewMethod by name. Window5Close keeps its name, so its direct-method wiring is unaffected. Verification should confirm that the project compiles, the first page load still fills Store1, refreshing Store3 still reloads it, and delete and save still rebind the grid.